When a bare symbol is resolved against a candidate market's list, the result is always built with the candidate market, even when the matched list entry carries its own market prefix (as in the DFN list). The full symbol should use the market the matched entry actually names.

Right now the loop over candidate markets fetches each list with GetAllHisseSembolleriForMarket. It compares the raw symbol, ignoring case, with the part of each entry after the last apostrophe. If any entry matches, it returns BuildFullSymbolForMarket(candidateMarket, raw). Because it uses Any, the matched entry is thrown away. For prefixed entries, such as those in the DFN list, the prefix may name a different market from the candidate whose list we are searching. The full symbol then gets the wrong market.

I'll switch to FirstOrDefault so I keep the matching entry. If it is not null, I take its market with ExtractMarketFromFullSymbol, passing candidateMarket as the fallback for bare entries that have no prefix. I still need to check that this helper handles a missing apostrophe and returns the fallback. If a list contains several entries that match, the first one wins, which matches the early return the code already has.

Tests should cover three cases. A prefixed DFN entry should resolve to the market in its prefix. A bare entry should still resolve to candidateMarket. A symbol with no match should come back as raw.